Tests that simulate an earlier start today already skip the daily reward and the shopping tutorial. They still run into the leaderboard tutorial, which gets in the way of tests aimed at other behaviour. An earlier start should also count the leaderboard tutorial as done, unless the test's own saved prefs say otherwise.

EarlierStart reads prefs.json in the test directory. If the saved day is not set, it sets Today and CollectedDailyReward. If the prefs lack CompletedShoppingTutorial, it sets that to 1. Nothing writes LBTStatus, so any test that reaches a leaderboard-worthy point stops in the leaderboard tutorial. To fix this I give LBTStatus the same "absent means done" default. I turn the single shopping check into a loop over both keys, so each key is filled only when missing. A test that sets LBTStatus itself is left alone.

That default changes what other tests get. The test that walks the leaderboard tutorial after the submit tutorial now has to pass LBTStatus 0 explicitly so it still starts in LeaderboardTutorial. The submit-tutorial test's current user is given an FBName field, which the flow probably needs once the leaderboard tutorial is skipped. I want tests to confirm that an explicit 0 still runs the tutorial and that an absent key skips it.